Several test classes each carry their own private copy of the same small helpers. One counts how many times a piece of text appears in the host output. Another prepares a session whose config file has certain "Key = value" lines overwritten. The copies are identical, so any fix or behaviour change has to be made in every class, and they can quietly drift apart. These helpers should be defined once, in one shared place that all test classes use. The assertions and the test behaviour must stay exactly as they are.

Right now this test class defines a private static Count(output, text). It counts matches of Regex.Escape(text) in the output, so the text is matched literally and overlapping hits are not counted. The world and world-settings test classes carry the same Count, and they also each carry a WithConfig builder. That builder starts a HostSession, runs "status" so a first run writes the .cfg, and asserts that each key is present. It then replaces each whole "key = ..." line and writes the file back. Keeping three copies is the whole problem. Nothing is broken yet, but any fix has to be made three times.

I'm moving both helpers onto HostSession as public statics. WithConfig already builds a HostSession and reads its ConfigFile, so it is the natural shared home. That seems better than a new base class, because the tests then need no inheritance, and better than a separate utility class that would have to reach into ConfigFile. Since HostSession isn't itself a test class, WithConfig has to call Xunit.Assert.Matches by its full name, and the file needs System.Text.RegularExpressions. Count keeps the same escaping, so the numbers it gives don't change.

In this class I drop the private Count and point every call at HostSession.Count. That covers the energy message, Reloaded, the DisabledDemigodsList parse line and the reload failure message. I should still check whether Regex is used elsewhere here before touching the usings. The other classes need the same swap for both helpers, and any further files with copies need it too. The existing asserts stay as they are and are enough: the expected counts must come out the same through the shared helper, so no new test is required.